The doc comment on FishPkTable has an overlong line. It runs well past the width the surrounding comments wrap at, so it is hard to read in an editor or review view. It should be rewrapped to match its neighbours, with the wording unchanged.

The summary comment above FishPkTable describes the table scene's objects in the "pk" room. That covers the PK host and weapons, the top bar, the time panel, the absent jackpot banner, and the FishPK_ResultWindowRoot MessageRoot. Its second line crams the jackpot remark and half of the result-root remark into one very long line. The other lines wrap at a consistent width, so this one sticks out and forces horizontal scrolling.

I'm only reflowing the text across three lines at roughly the same width as the rest. I'm not rewording it, because the content is accurate and a wording change would blur a purely cosmetic edit. The parenthetical about PK's init never enabling the jackpot stays verbatim. Nothing in the method body changes, so behaviour and tests are unaffected. The one thing to check is that every line keeps its /// prefix so the XML summary still parses.